The domain code carries several small blemishes: the coverage-exclusion reasons misspell "Deferred" and "expediency" in varying ways, a comment has a typo, and there are redundant casts and throwaway temporaries. I want these tidied so the reasons read and search consistently, without changing behaviour.

In the boundary map recorder, the class-level coverage-exclusion reason reads "Deffered for expediency". The comment in SetRecordInternal says "open egion". When the recording becomes a Region, boundaryType is cast with (int) before being assigned to SprayType. That cast is probably redundant because boundaryType already looks like an int, much as UpdateBoundary in the boundary map service takes an int sprayType and still casts it. The same misspellings ("Deffered", "Defered", "expedency") show up across the mapping, overlap and extension classes. A single spelling lets anyone searching the exclusion reasons find them all.

I'm keeping this a pure cleanup. I fix the strings and the comment and drop casts that do nothing. I don't touch logic such as CloseInternalRegion or how holes are built. One edge case: if boundaryType were actually an enum, dropping the cast would fail to compile, so I check its declared type first. In BoundaryMapService I'm removing the aGroup alias. It points at the same object as group, so the caller's group is still mutated, just as the comment says. These classes are excluded from coverage, so the checks are that the build succeeds, existing tests still pass, and the reason text reads the same everywhere.